The normal-mapping effect does not have its cube maps when the game starts, because the reflection and normalization cube textures are handed to it too early. Reflections and normal lookups should work from the first frame, with both cube texture parameters holding real textures.

Right now `baseEffect` is loaded and its `NormalizeCubeTexture` and `reflectionCubeTexture` parameters are set straight away from `skyboxTextures2` and `skyboxTexture`. But `skyboxTexture` is only loaded from "Skybox/SkyCubeMap" further down in the same load routine. So at the moment of the assignment the field is most likely still null, and the effect keeps that value. `skyboxTextures2` probably has the same problem, but I still need to check where it gets assigned.

The smallest fix is to move both assignments to just after the `skyboxTexture` load. Setting them on every draw would also work, but it is wasteful and hides the ordering mistake. I also need to confirm that `skyboxTextures2` is assigned before that new spot. If it is assigned later, the normalize map would still be null.

A test should run the game for one frame, fetch `baseEffect`, and assert that both parameters return a non-null TextureCube. That makes it fail whenever either texture is bound before it exists.